When a device records where it sits in the venue, it stores the room, the container's name, kind and GUID, and its cell in that container. The container's number is missing for speakers held in gridded speaker containers such as suspended arrays and ground stacks. Racks already have a venue-unique ID, but speaker containers have none, so devices in them cannot record which numbered container they belong to. Speaker containers should carry a number that is unique among the venue's containers, and a device's venue data should include it just as it would for a rack.

Venue data for a device is now built in one shared place. It takes the item's parent as a NodeCollection and reads its name and container type. If the parent is a Rack, it also reads the GUID, and if it is a GriddedNodeCollection it reads the column, row and position. For the container number, the sensible move is to read it from any parent that exposes a number through the common interface, and not to test for each concrete class. Rack already keeps a venue-unique ID, so making it implement Interfaces.INodeCollectionId costs almost nothing. CircuitableGriddedNodeCollection is the base for StackableSpeakerContainer and the other circuited grids, but it has no number at all. I am giving it a public ushort ID with get and set, documented as unique among the venue's containers, and declaring that it implements the interface. Every speaker array then reports its number through the same path as a rack.

Adding the interface has side effects inside the class. Several calls pass this to SpeakerArrayHelpers.GetAllModels, in IsSubArray, in the IsPowered check and in UpdateTuningData, and StackableSpeakerContainer makes similar calls. With the new interface on the class, these calls probably become ambiguous between overloads, so I am casting explicitly to GriddedNodeCollection. That keeps the overload they resolved to before. In the unmirrored branch that clears AmplifierSide on every circuit, the member access probably needs the same help, so I am casting each circuit to ISpeakerCircuit. SpeakerCount reads the private _list of the base. I am switching it to the Collection property, which probably gives the same items, but I still need to check that Collection and _list enumerate the same things. The venue helper calls TryGetItemPosition with ref arguments. StackableSpeakerContainer's call therefore moves from out to ref, and its locals are already initialised.

One edge case is the default value. A container that has never been numbered reports ID 0, and the helper copies that into ContainerId without complaint. Whoever creates or loads containers has to assign a real number. I still need to look at whether ID has to be saved and loaded with the container's XML so that the number survives a reload. If it is not saved, the number goes back to 0 every time the venue opens. Uniqueness is only promised in the documentation, and nothing here enforces it.

A mirrored or aliased array is a separate container instance, so it needs its own number. The mirror links in AliasedArrays pass on mode and template changes, and I should confirm they do not copy ID across.

For tests, I would put a speaker in a StackableSpeakerContainer with a set ID inside a room. Populate should then return that ContainerId along with the room name, the container name and the cell. The same check should pass for a rack. A parent that does not implement the interface should leave ContainerId at its default, and a null item or an item with no parent should give empty data. I would also check that IsSubArray, the powered check and SpeakerCount return the same results as before.